The UI test classes each keep their own copy of the car-file path helper. Several of them also repeat the same steps: Wi-Fi setup, waiting for "Connected", then tapping Connect to ECU. This copying makes the tests noisy and easy to get out of step. I want one shared way to find car files and to connect to the ECU, so the tests stay short and consistent.

Today the test session class can switch to Wi-Fi with UseWifi and can wait for pages, but it has no notion of where the car files live. Each test class therefore declares its own private CarFile built from AppContext.BaseDirectory. The connect sequence, meaning Wi-Fi, waiting for the Connected label, tapping Connect to ECU and then waiting for a button to become enabled, is also written out by hand in the live-data helper and in the connection test. I will put a public static CarFile on the session class, plus a ConnectToEcu(port) method that runs the whole sequence. The callers then use these, and their private copies go away.

The tricky part is knowing when the protocol search has finished. The current copies wait for the read-and-clear-DTC button to stop showing as disabled. I will wait on the tests button, with its own icon glyph, in the same way. The tests that use the helper should prove it waits long enough. After ConnectToEcu returns, the green light shows and the protocol label appears, and a later button tap opens its page.